The grid layout sizes itself wrongly. Its minimum and preferred sizes come out larger than the content needs, so a grid takes more room in its parent than it should. During arrangement, cells are made slightly too large and can run past the frame and border instead of fitting inside them. If the cell height is zero, the layout crashes with a divide-by-zero. The grid should report sizes that count margin and frame exactly once, fit its cells inside the frame, and cope with a zero cell height. A fixed size should still only ever enlarge the minimum.

`MinimumSize` and `PreferredSize` both start from `CalculateSize` over a fixed 1000 by 700 reference area. They then add `Margin.WidthAsInt`/`HeightAsInt` plus `splitFrame`, which is twice the sum of `_borderStyle.Width` and `AttributeStore.FrameWidth`. The comment in `PreferredSize` already says `CalculateSize` includes margin and frame itself, so that addition counts them twice. `MinimumSize` does the same in every branch of its fixed-size logic except the one where the fixed size wins. `PreferredSize` then takes the max with `MinimumSize`, so the inflated value shows up in both results. I'll confirm the tail of `CalculateSize` really adds margin and frame before I rely on the comment, but that is what it claims.

Inside the arrange path there are two separate faults. The shared cell size is computed from the available extent minus the spacing gaps and the margin, but `splitFrame` is added rather than subtracted. That hands each cell some of the frame's space, so the cells together overshoot the inner area. The fix is to subtract it, so the border is carved out of the space the cells share. Separately, the row cap divides `availableSize.Height - 1` by the cell height `ch`, and the existing comment admits this fails when `ch` is zero. A zero cell height gives no meaningful cap, so I'll skip the cap in that case and leave the row count as the child-count calculation set it. I'm not inventing a fallback height, because any such number would be arbitrary. The later division for `childSize` is by `_currentRowCount`, which the ceiling formula keeps at one or more when there are children. I should still check the path where there are no children.

For the fixed size in `MinimumSize`, the old code nests a positive-value check around a comparison against the computed size plus margin and frame. Once the result already includes those, the logic collapses to one comparison per axis: if `_fixedSize.Width` exceeds `result.Width`, use it, and the same for height. A zero or negative fixed size can never exceed a non-negative computed size, so the separate positive check becomes redundant. The intent stays the same: a fixed size can enlarge the minimum but never shrink it. The 16 by 16 floor afterwards is unchanged. `PreferredSize` simply drops its addition, and `splitFrame` and `frameWidthSpace` are no longer needed in either method.

There is an edge case with small available heights: `1 + (availableSize.Height - 1) / ch` relies on integer division. I'm leaving that behaviour alone. Callers that compensated for the oversized minimum, for example by shrinking a parent, may now look different. That is a visible change, but a correct one. It is probably worth a look at any sibling layout that copied this pattern.

Tests should pin down several things. Without a fixed size, the minimum equals `CalculateSize(false, …)` subject to the 16 floor. The preferred size equals the larger of `CalculateSize(true, …)` and the minimum. A fixed size larger than the computed value wins, and a smaller one is ignored. Arranging with a nonzero border and margin leaves every cell, plus gaps, margin and frame, within the available area. A child with zero cell height arranges without throwing.